Every caller of MenuCharacter.InitUser and SetDetail has to pass view_raid_attacker and protect, even though almost all of them want false. New and existing menu screens should be able to leave these arguments out and get the ordinary, non-raid and unprotected behaviour.

Today InitUser(T_other_user_status, bool is_touch, bool view_raid_attacker, int col_index = 0) makes view_raid_attacker mandatory, although col_index after it already defaults to 0. SetDetail(MenuSceneMain, GameObject, Boolean protect) makes protect mandatory too. So any caller that only shows a friend's character, or opens a normal detail view, has to spell out false. I am giving both parameters a default of false. That keeps every existing call with an explicit argument working as before, and plain calls become shorter. Overloads are the other option, but they would duplicate entry points on a class that already uses optional parameters.

Other screens are being reworked, and some appear to pass positional booleans rather than named ones, so positional call sites in other files probably still need a look. Nothing changes at runtime. A test should check that the two-argument InitUser and SetDetail calls compile and behave the same as passing false explicitly.